When a village or capital is conquered, its tile keeps showing the previous owner's sprite. The top gold display also keeps the old income figure until something else refreshes it. After a conquest, both the tile sprite and the income shown should reflect the new owner right away, for human players and bots.

Conquest in BtnActionBottom and in the Bot logic moves the village's transform from the old owner's list to the new owner's list with RemoveAVillage and AddNewVillage, and nothing more. The owner changes, and so does GoldProduct, which the existing village test already checks as 6 and 0. But the Camp's SpriteRenderer is never recomputed, and TopUI never rebuilds its text. So the tile looks unowned by the conqueror and the gold label is stale. The fix is to call the Camp's SetSprite and then TopUI.SetText right after the ownership swap in both conquest paths. I'm not patching the sprite inside AddNewVillage, because that call probably also runs during setup, where a redraw may not be wanted.

In the village test I'll pin down that, after the conquest at 6,3, the gold text reads "5 (+6)" and the tile sprite is "capWW". That value depends on SetSprite choosing the capital variant for the new owner's colour. A matching bot test should check that the conquered capital shows "capGG".